The calculator has small enums that duplicate category and cost-centre type numbers already held in CalculatorConstants. The fixed cost-centre type used for cost-centre lookup is one of them. Two sources for the same values can drift apart, so each value should come from one shared place.

This code looks up the position's fixed cost centre when _usesCostCenter is set and the position's CostCenterType is FastKostnadsted. It takes the first AnsattKostnadsStedList row whose KstedType equals (int)KostnadStyper.Arbeidssted and whose date range covers BerDato. An open end date, DATETIME_MINVALUE_FOR_WINTID, also counts as covering it. KostnadStyper is a one-member enum with Arbeidssted = 0, the position's own fixed cost centre. The same cast appears in the GetCostCenterIdForCostCenterType call. Overtime and break code casts other enums the same way: RangeConfig.TimesType, SystemOTKategoriKode.normaltid and overtid1. The numbers in these enums duplicate constants that already exist.

I am deleting KostnadStyper and comparing against CalculatorConstants.CostCenterTypeFixed instead. That constant needs to exist and equal 0, or lookups will silently match different rows. Every other reference to KostnadStyper has to go, or the build breaks. A test should pin down two things: a type-0 row valid on BerDato is still picked, and an open-ended row still counts as valid.